When the spreadsheet is closed and reopened, the sheet window and the gradation editor do not come back where the user left them. The editor in particular only has its layout refreshed in place, and nothing records where it sat. Both windows should reopen at their last position, and the sheet also at its last size, with the stored values independent of display scaling. Paging the grid, committing edits and the cell context menu should also behave the same way they now do elsewhere in the control: keep the sort, re-colour the selection, and rebuild the grid.

At the point where the control marks itself loaded, it calls ApplyBounds(location, size) for the sheet and then activeEditor.UpdateLayout() for the gradation editor. UpdateLayout only touches the editor's layout in place, so the editor's position never reaches the settings file. SheetForm reads the stored position and size back and scales them, so whatever gets written has to be in 96-DPI units. I want one ApplyBounds(Point, Size) that handles both windows. An empty size means "position only, editor keys", using the string table entries 9440 and 9467. A real size means the sheet's position keys, 9578 and 9322, followed by the width and height under 10093 and 9343. X and width are divided by horizontalScale, Y and height by scaleFactor. Every value goes through WriteSetting under the control's Name. The editor call then becomes ApplyBounds(activeEditor.Location, Size.Empty).

I could add a second method just for the editor, but the two cases differ only in which keys they use and whether size is written, so branching on Size.IsEmpty keeps the scaling in one place. The catch is that a window whose real size happens to be empty would be written as if it were the editor. I pass Size.Empty only on purpose, and the sheet's size comes from the caller, so I still need to check that caller never hands in an empty size. I leave the key strings encoded and use them only through EncodedStringTable.GetString.

The rest of this file has to follow what the other parts of GradationGrid already do. Those paths have stopped calling per-grid selection helpers and call the parameterless ApplyCellColor(). Committed edits go through RebuildGrid() rather than separate primary and secondary refreshers, and the editor is handed the selected materials' zone lists through ReleaseEditor(). So in both paging handlers, RebuildVisibleColumns() becomes ApplySort(), which keeps the current sort when the page changes. The two SyncSelection(grid) calls after EndEdit in the mouse handlers each become ApplyCellColor(). In the commit path, both UpdateSecondaryValues() and UpdatePrimaryValues() become RebuildGrid(), whichever grid finished editing.

The context menu changes to match. The item whose text is resource 6185 now expands the selection, and the item whose text is 6207 collapses the selection to its parents. Both are attached as delegates because those methods take no event arguments. Their Enabled condition stays columnIndexSource.SelectedIndex == 3 && hasSelection. The clear item now uses OnClearClick. The old handlers OnInsertRowsClick, OnCopyRowsClick and OnClearRowsClick probably have no remaining callers, so I need to check whether they can be removed.

For edge cases, paging left only runs when ScrollOffset > 0, and paging right only while ScrollOffset < (Controls.Count - 1) / pageSize. ApplySort runs inside those guards, just as the column rebuild did. Because the values are divided and then cast to int, fractional results are truncated, so a round trip at non-integer scaling can move a window by a pixel. On a mixed-DPI setup, horizontalScale and scaleFactor must be the values in effect when the method runs. I should also confirm that activeEditor is never null at the loaded point, since its Location is now read there unconditionally.

A test should set the scale factors to something other than 1, call ApplyBounds with and without a size, and check exactly which keys get written with which scaled integers. It should confirm that no size keys are written for the editor. It should check that paging keeps the sorted column and order, and that committing an edit in either grid leaves the rebuilt grid and the selection colouring consistent.